Tests that check a transient message (a snackbar or notice) currently poll the rendered screen for a line of a certain shape. They first wait until no message is showing, then click, then spin real-time frames until a message appears, and then wait a further second. This is slow and depends on timing. Messages that disappear quickly can be missed, and each test has to parse quotes out of a screen line. I want any message shown while a scripted command runs to be reported directly in that command's output. Tests can then assert its exact text without polling or trimming.

Today the helper SnackbarAfterClick in this test class wraps World.SnackbarAfterClick. That shared helper asserts that no line containing "Snackbar/Text \"" is on screen, clicks the target, and loops with UntilReal until such a line shows up. It then runs "wait 1" and returns the line, and the local wrapper cuts everything before the first quote and trims the closing one. Other tests take a different route to the same goal: the clear-cache test looks for NoticePrefab/Text on screen and then sleeps 1.1 seconds to see it go. The result is three ways of reading one kind of message, all tied to frame timing and to how the screen dump formats text.

The harness should report each notice as a plain line in the output that App.Do returns. Once it does, the local wrapper and World.SnackbarAfterClick both go away. Each check becomes an Assert.Contains on App.Do("click …"), and it includes the trailing newline so the whole message is pinned, not just a fragment. I prefer this to keeping the helper and making it more robust. A message is caught because it was shown during the command, not because it is still visible when the screen is sampled. That also drops the need to first wait for an earlier snackbar to clear.

Some actions probably show their message only after a server reply or a short delay, such as setting the cover or refusing to delete the cover image. Those steps need an explicit "wait 1" in the same App.Do call, so the message appears within that command's output. Saving an image and deleting an effect appear to report at once. Once the helpers go, other files should stop using them too: the effect-image tests should, and the clear-cache test should then expect the notice in the output rather than in the screen tree.

The tests should pin the full notice text, including the saved path built from Application.persistentDataPath. The state checks that follow each message stay as they are: the file exists and starts with 0x89, the effect ids are reordered, and the cover stays in place.